In the account_contact update routines, the array of bound SQL parameters is named `param2`, even though there is no first parameter set beside it. The name suggests a companion that does not exist. It should be renamed to say what it holds, so the methods read clearly and match the rest of the data-access code.

Both methods that write the `newFriend` flag build a `WelsaLin.Value` array and pass it to `db.Execute`. In the first method the array has two entries: the integer flag and the `accountName` text. In the second it has one entry, the integer 0, used to clear the flag on every row. Both arrays are called `param2`. The "2" has no meaning, since neither scope declares a `param1` or any other parameter set. I'm renaming the local to `values` in both places. That describes the array as the bound values for the `?` placeholders, and it is probably the wording the other files use too, which I'll confirm as I go through them.

This is purely a rename of a local variable. The SQL text stays the same, including the conditional `requestTime` clause. The array contents and their order stay the same, and so do the `Execute` calls and the `isBusy` and exception handling around them. Because the name is local to each try block, there are no callers to update. No new test is needed; the existing behaviour of setting and clearing `newFriend` should keep passing unchanged.